If the app-update background task is canceled while tiles are still being migrated, the cancel handler crashes because the sync worker does not exist yet. Cancellation at any point in the task should be handled cleanly: the cancel is logged, the worker shuts down, and the task ends rather than failing.

Right now Run subscribes OnCanceled to taskInstance.Canceled, may await MigrateTiles, and only after that creates the SyncWorker. OnCanceled calls syncWorker.LogEvent and then awaits syncWorker.Shutdown with no null check. So a cancel that lands during the migration dereferences a null field and throws. It throws inside an async void handler, which probably takes the process down. My fix is to build the SyncWorker at the very start of Run, before the handler is subscribed. Then any cancel finds a live worker. I prefer this to a null guard in OnCanceled, because a guard would drop the cancel. Run would still go on to start the worker afterward and keep the task alive for no reason.

One thing I have to check: Shutdown on a worker whose Run has not been called yet must be harmless. After that, the later Run call has to end at once and still call ReleaseDeferral, so the deferral gets completed. That behaviour sits in SyncWorker and still needs a look. I will also drop the stale comment in OnCanceled. A test should cancel during MigrateTiles and assert that there is no exception, that the cancel event is logged, and that the deferral is released.